In the chart code, the condition values built from "ChartCondition_2" come out in an order that ignores the category. They should follow category order first, then condition within each category, so that the legend or series order matches the categories shown.

In two places the code builds anonymous objects from each data item, with category taken from "ChartCategory_2" via GetFormattedValue and condition from "ChartCondition_2" via GetAsStringValue. It then sorts, picks out the condition and calls Distinct. The trouble is that the second sort is another OrderBy on condition. In LINQ, a second OrderBy replaces the first one instead of refining it. The list therefore ends up sorted by condition alone, and the category sort does nothing. That was clearly not intended, since the category key was set up just so it could be sorted on.

The fix is to chain ThenBy on condition after OrderBy on category, in both spots. I keep the rest of each pipeline as it is. Distinct on LINQ-to-objects keeps the first time each value appears, so each condition lands where it first shows up in category order. Conditions with the same category are still ordered by condition.

A test should feed conditions whose alphabetical order differs from the order of their categories. It should then check that the resulting list follows category order.